The SMGS viewer control's designer file declares several of its fields with short type names (ReadOnlyTextBox, BasicViewTable). These names can resolve ambiguously or fail to resolve from this namespace. The control should compile and open in the designer reliably, with each field bound to the intended type regardless of nearby types or using directives.

The field block at the end of this designer partial class declares the text boxes (readOnlyTextBox1–3, txtEmptyEtsngCode, txtEmptyGngCode) as ReadOnlyTextBox and the two tables (sealTable, wagonsTable) as BasicViewTable, relying on using directives and namespace lookup. The class lives deep in ZalleDor.UI.Controls.Consignment.Viewers.SMGS.Controls. Lookup walks outward through the enclosing namespaces. If another type with one of these names is in scope, or a using directive is missing or changed, the field types can bind wrongly or not at all. That is probably what causes the build or designer trouble.

I'm fully qualifying only these fields, to ZalleDor.UI.ReadOnlyTextBox and ZalleDor.UI.Controls.Consignment.Viewers.BasicViewTable. This matches how the designer itself writes types. I'm not renaming anything or reshuffling usings, since that could ripple into other files. Panel and Label stay short because they are unambiguous. The InitializeComponent body probably instantiates these types too, so I still need to check it agrees. The check is that the project builds and the control opens in the designer.